Deleting a material from the materials list only removes it from memory. The deletion is never saved, so the item comes back after restarting the application. Also, when the form is reset for a new material entry, the picture and image path from the previous material remain. The deletion should persist, and the new-material form should start without the old picture.

The delete handler asks for confirmation and then removes the matching entry from sbt.malzemeler, found by the code in the selected ListView row. It never calls islem.sabitlerikaydet(sbt), so the change exists only in memory. I'm assuming the other edit paths save through sabitlerikaydet. I should check that. Calling it right after the Remove, inside the Yes branch, persists the deletion only when the user confirms. Saving again on form close wouldn't be enough, because a crash or a close that skips saving would bring the item back.

The reset routine fills tb_kod with the next code and clears the text boxes. It leaves pb_resim.Image and resimyolu as they were, so a new material could inherit the previous one's picture path when saved. Clearing both there matches what the delete path already does. A test should delete an item, reload the constants, and confirm the item is gone. It should also check that the reset leaves resimyolu empty.